Tests that start a run in the game scene are nondeterministic: the random obstacle and pick-up spawners keep placing things along the track. Those things can hit or reward the character and skew what a test asserts. Runs should be quiet by default, while the tests that exercise the spawners can still ask for them.

The test helper that starts a run first loads "Juego" and sets the "nombres" preference to "principal". It then advances 180 frames, clicks the centre after GO and steps one more frame. The scene's spawners, on "GenerarEnemigos" and "Instantiate", stay live the whole time. So random enemies and pick-ups can appear in front of the character, and a test about speed, the panel or sharing may die or score for reasons it never set up. I'll add a boolean parameter that defaults to false. When it is false, the helper destroys those two objects right after loading, before any frames run, so they never spawn anything.

Defaulting to off means most callers stay unchanged and become deterministic. The tests that need the spawners must pass true. That covers coin pickup, generator spacing, the destructor, per-tier obstacles, and the new landscape test that takes a prefab from the Instantiate component. The opt-in tests should show spawning still works, and a plain run should stay free of random objects.